The game test helpers make tests slow and unreliable, and tests leak state into each other. When a test runs slowly, MonoGame adds extra updates to catch up on the lost time. The polling helper draws every frame it steps. Log checks also match text that earlier tests printed. A first-run overlay from one test can still be on screen in the next. Each test should step exactly the frames it asks for, poll cheaply, and start from a clean screen and a clean log.

At present, frames (n) suppresses drawing for every frame but the last and calls RunOneFrame. MonoGame's fixed-step clock measures real time between calls, though. When a test spends time doing its own work, the next RunOneFrame runs several updates to catch up, so timing-sensitive assertions drift. Calling ResetElapsedTime before each RunOneFrame should make each step exactly one update. until () calls frames (1) for each poll, and frames (1) always draws, because its only frame is its last. Drawing is probably the main cost, so I suppress drawing in until as well. Its max bound, 600 by default, and its failure message stay as they are.

logged () checks the whole shared fixture.log. The fixture is reused across tests, so output from one test can satisfy another test's check. I plan to record the log length at the end of home (), after its single frame, and have logged () search only the text printed after that point. home () also clears UIs but leaves mcf.firstRunLayer and the overlay's children in place. The new feed test asserts that firstRunLayer becomes null and that a tip appears in the overlay. So home () needs to null firstRunLayer and empty the overlay. Tests should then be able to rely on one update per frame, on log checks that see only their own output, and on no first-run leftovers.